At startup the window only reads the existing device templates. When the library is empty, nothing is imported from the templates folder, so the list stays empty. Startup should import templates when needed and fill the list while the "Loading" box is visible.

Right now the startup path only calls GetTemplates inside a try/catch. The import logic lives in InitAndMakeTemplates. That method calls GetTemplates, then calls MakeDeviceTemplates and reads again when lstDeviceTemplates has fewer than one item. Its comment warns that DoWork runs off the UI thread while touching lstDeviceTemplates. So running it as a background job is the obvious route, but it would mean cross-thread access to the list box.

Instead I queue InitAndMakeTemplates on the Dispatcher at Background priority, followed by a direct call to bwRefreshConnections_RunWorkerCompleted. The pending render of the "Loading" box goes first, and all list access stays on the UI thread. I then update the comment so it no longer describes off-thread work. Both handlers receive null event args, so I still need to check that neither reads e. Exceptions inside the queued action also escape the surrounding try/catch, although GetTemplates shows its own message boxes. A test should confirm three things: an empty library gets filled at startup, the loading box appears first, and no thread-affinity exception is thrown.